Several public names in the SIM server misspell the words they stand for. OperationManager exposes AllSimsRefference and BusySimms, operations override a method called Exeute, and result objects carry OperationSucccess. Every caller, including the tests, has to copy these typos, which makes the code harder to search, read and extend. The names should be spelled correctly throughout the codebase, as AllSimsReference, BusySims, Execute and OperationSuccess, so that new code reads naturally. Behaviour must stay exactly the same: the same cards are tracked, the same locking applies and the same operations run.

In OperationManager, AllSimsRefference holds every card built by LoadSimsToLocal, even cards whose operator is not one of the four and is only logged. BusySimms holds the cards that are serving an offer right now. OperationManager reads and changes it only while holding busyLocker: it adds and removes cards under that lock and also checks whether any busy card belongs to a given operator, though the test helper clears it without taking the lock. The misspellings are in the field names themselves and in the doc comments that mention them. The same kind of slip appears in Exeute on the operation classes and OperationSucccess on result objects. The aim is correct spelling with no change to behaviour.

I rename rather than add correctly spelled aliases next to the old names. An alias would keep both spellings alive, and the comment on BusySims says it is touched only under busyLocker, which is harder to keep true if two names refer to one list. Because these are public static fields, every reference must move in the same change or the build breaks. That covers the recharge operation that looks up a card by number with Find and then its Execute override. It covers the test helper that clears both lists and uses Single on AllSimsReference, and the balance test that checks OperationSuccess. Renaming Exeute also means changing the abstract or virtual declaration in the operation base class and every override and call site. OperationSuccess has to be renamed on whatever result type declares it. I still need to search the rest of the project for the old spellings, including strings or reflection that might name them, and update the doc comments at the same time.

No new test is needed. The existing tests should compile against the new names and pass unchanged, which shows that loading, lookup, busy tracking and balance checks work as before. The log text "Network error SIM Removed from Busy list" is output, not an identifier, so it stays as it is.